Some of RoofGeo's intersection checks use a hard-coded 1e-6 tolerance, while the rest of the same logic uses the class-wide Eps. Because the two tolerances disagree, edge-hit acceptance near segment endpoints can differ from other tests in the class. Near-degenerate roof geometry should be treated consistently, so every such check should use one shared tolerance.

In the routine that collects cut parameters, a crossing found by LineX is kept only if tt lies strictly between Eps and 1 - 1e-6, and u lies within [-1e-6, 1 + 1e-6]. The lower bound on tt already uses Eps, but the upper bound and both u bounds use a literal 1e-6. The same literal shows up in the chord-bounding loop, where crossings with s2 outside [-1e-6, 1 + 1e-6] are skipped. Unless Eps equals 1e-6, mixing it with 1e-6 makes the acceptance window lopsided: a hit near tt = 0 is judged differently from one near tt = 1. If Eps is ever tuned, these checks would also drift apart.

I'll swap each 1e-6 for Eps and leave the structure alone. I won't touch the Math.Max(1e-9, …) guard, because it protects a division rather than setting an endpoint tolerance. Tests should cover crossings that land just inside and just outside each segment end, within Eps, and check that cuts and the lo/hi chord behave the same at both ends.